The UI test harness that drives modal dialogs and message boxes is unreliable. Steps fire on a fixed timer, so a step that needs a diagnosis to have finished can run too early and fail at random. A run can also hang with a dialog still open, because the time limit only starts counting after the dialog closes. When a step fails, the report wraps the real exception, so the test output hides its type and where it came from. Steps should be able to wait for a state, every run should end within a bounded time, and failures should surface as the step's own exception.

Today `Ui.Run` puts the steps in a queue. On each 150 ms tick it stops the timer, dequeues one step and posts it through `Top().BeginInvoke`. The posted delegate restarts the timer and then runs the step. If the step throws, the delegate records the failure, clears the queue and closes every open form. After `open()` returns, the harness pumps `Application.DoEvents` until the queue is empty, a failure is recorded or 20 seconds pass. It then throws a new `Exception("step failed", failure)` and asserts the queue is empty. Several things go wrong with this. `open()` is a blocking `ShowDialog`, so the 20-second deadline only starts once the dialog has already closed. A step that never reaches its state, or a dialog that is never dismissed, therefore hangs the test. Also, the queue empties when the last step is dequeued, not when it has run, so "queue empty" is a poor signal that the work is done. Finally, posting through `Top()` ties every tick to whichever window the steps have just opened or closed. If no form is open, `Top()` indexes an empty `OpenForms` inside the tick handler, and the resulting exception is not caught.

The real cause of the flakiness is that the diagnosis tests assume the form's work ends within one tick. Clicking `btnReport` or `btnCancel`, or checking that `btnReport` is enabled, only makes sense once both buttons are enabled again. A longer interval or a sleep inside a step would only move the race; a sleep would also block the UI thread that the work needs. What I want is for a step to be able to say "not yet". I will add a `WaitFor(Func<bool>)` that throws a private `NotReady` exception. The posting code catches it and rewinds `next` to the same index, so the step is tried again on a later tick. A completed step increments `done`, and `Run` pumps until `done` reaches the step count. That means the last step has actually run before `Run` returns.

For the time limit I will use one 60-second deadline for the whole run, set before the timer starts. The tick checks it, so it also applies while a modal window is open. When it passes, the tick throws a `TimeoutException` that says how many steps were done. That exception goes through the same `fail` path as a step failure: keep the first failure and close all open forms from the last down, so the blocked `ShowDialog` returns. A tick that sees a recorded failure does nothing. Steps are posted through a hidden `Control` that the harness creates and disposes itself, so posting no longer depends on `Top()`. The failure is rethrown with `ExceptionDispatchInfo`, which keeps the original type and stack trace for xunit, and the `Assert.Empty(queue)` check goes away.

`Top()` should still fail clearly when there is no window. I will give it an `Assert.NotEmpty(Application.OpenForms)` so a step gets an assertion failure instead of an index error.

The diagnosis tests need updating. Their final cancel step and the report click should first wait until both `btnDiagnose` and `btnReport` are enabled. The check after closing the message should wait for `btnDiagnose` before asserting on `btnReport`. Tests should pin down the following: a condition that never holds ends the run with the timeout rather than a hang; a failing last step is reported; and an `Assert.Equal` failure surfaces as itself, not wrapped.